The total shots counter request is fragile. If the server returns something that is not valid JSON, or JSON without the expected fields, parsing throws inside the response handler instead of being reported. When a request times out, the old HTTP request keeps running. Its late reply can still arrive and mark a newer request as done with the wrong data. Responses are also never closed, so connections can pile up over a session. I want a bad reply logged as an error together with the raw text, timed-out requests stopped, and stale replies ignored, so the counter service stays usable.

Today the success handler builds a `JSONObject` from the response string and reads `status`, then `code` and `message` when the status is "error". None of this is guarded. A non-JSON body or a missing field throws out of the handler, and the body that caused it is lost. I will wrap the parsing and both log branches in a try/catch. The catch logs the exception message through `LogError` and then logs the raw response on a second line, so whoever reads the log can see what the server actually sent. The existing success and error messages stay as they are.

The transport side has two problems. On timeout, the update loop calls `_failAction` but does nothing to the `HttpWebRequest`. When that request eventually completes, the async callback sets `_result` and `_isDone` no matter which request is current. So a late reply from an abandoned call can complete a newer one. My fix has four parts. On timeout I call `request.Abort()`. In the reset routine I set `request = null`. In the callback I return early when `rs.request` is not the current `request`. After reading the body I call `resp.Close()`, which frees the connection the way the other web service in the project is also being fixed.

Aborting is probably better than only ignoring late callbacks, because it also frees the socket. The identity check is still needed because the callback may already be queued when the abort happens. One edge I still need to look at is whether the timeout branch can run when `request` is already null. I will check that before trusting the unguarded `Abort()`.

A test should send a malformed body and confirm that an error is logged rather than an exception thrown. Another test should let a request time out and confirm that the fail action fires and that no late reply marks a later request as done.